The directory model is getting a test suite that builds a Broker over an OMSProvider and works against real content. The content services still refer to the file system and the metadata error codes by short names. Once the model namespace gains types with the same short names, those references bind to the wrong thing and the model no longer builds. The content services should keep reading and writing disk files and raising the same errors as before.

In this content service, CreateOrUpdateItem checks File.Exists on contentPath and then reads it with File.ReadAllBytes. DownloadItemToPath writes the DAV bytes out with File.WriteAllBytes. The provider lookup throws MetadataException with eErrorCode.NoProvider. All of these rely on short names resolving to System.IO and to the metadata error enum. The model namespace is about to hold a type called File, which the tests alias as ModelFile. Inside GARRETRA.EC.Directory.Model, a bare File would then bind to that model type, not System.IO.File. Probably the same kind of clash is why the error code needs its metadata qualifier.

I could rename the new model type, or add a using alias in each service. Qualifying at each call site is smaller. It also leaves the public model name as the tests expect it, and it makes the intent plain where the file system is touched. I will write System.IO.File at these call sites and Metadata.eErrorCode for NoProvider. The local-file content service needs the same treatment for File and Directory, since it relies on Exists, Move, Delete, CreateDirectory and Copy. Any other code in this namespace that uses the short names still needs a check. Behaviour should not change: the ArgumentException for missing content, the byte round trip to DAV, and the NoProvider error all stay as they are. A test should make sure the model compiles beside its File type. It should also pin down that uploading and downloading content through a content service still moves real files, and that a missing provider still reports NoProvider.